Scheduling a service with add-on products only checks the case of a single product. A customer should be able to add several different products to one appointment. Each product should be recorded on the saved order with its own quantity, and the order total should include all of them. This matters because a mixed cart that is stored wrongly or priced wrongly goes straight to billing.

The scheduling flow test adds the first product twice, two units each time. It then finalizes and reads the order back with `order.Products.Single()`. It expects `ServerData.Products[0]` with quantity 4 and a total of the Escova price plus four units of that product. So repeated adds of the same product merging into one line is covered. A second, different product on the same order is never exercised. I want the test to add three units of `ServerData.Products[1]` after the first product and before tapping Finalizar. The order should then hold both lines, (Products[0].ID, 4) and (Products[1].ID, 3), and `TotalPrice` should include `3 * ServerData.Products[1].Value`.

The product list has one Quantidade field and one Adicionar button per product. The test driver therefore needs a way to target the second occurrence of a label. I plan to use an index suffix such as "#2", and I still need to check whether the `Run` helper already resolves it or must learn to. If the app itself drops or overwrites the earlier product line when a new product is added, that needs fixing too. I compare the products as an ordered sequence of tuples. That pins down insertion order and also that the same-product merge still yields 4. `ProductID` is read through `.Value`, so it is probably nullable, and a null there should make the test fail. The success alert and the "Voltar pra lista" answer after the second add keep the flow on the list before finalizing.